The week schedule's right-click menu offers Show Time As, Is MVP, Label (None and Edit) and Delete for appointments, along with View Appointment Tasks and Edit Undo/Redo, but picking them does nothing in the schedule view. Users have to open each appointment's form to change it. These should act on every selected appointment. Each change should be undoable one step at a time. Deleting one occurrence of a recurring series should remove only that occurrence, as the form does. View Appointment Tasks should jump to the appointment's task, or to its project if it has no task.

The schedule view already has a SelectedAppointments helper that collects the week's selected items, and a RefreshSchedule that redraws the week. Nothing in this class answers the appointment commands, though, so the context menu items reach no handler. The fix is to add command handlers that walk the selection, edit each underlying Appointment3 (reached through DetailSyncEnabled), record undo, and refresh once at the end.

Show Time As, Is MVP and Label None are all "change a field on each selected appointment", so I'll route them through one private helper. It takes a delegate and, for each appointment, runs BeginEdit, the edit and EndEdit, then records CreateUndoAction(false) with the model's UndoManager. The four Show Time As commands form a range, so one handler with RangeAttribute2 will do. It derives the ShowTimeAs value from the command id minus AppointmentShowTimeAsFree. That only works if the command ids from Free through OutOfOffice are contiguous and in the same order as the ShowTimeAs enum, and I need to confirm both before relying on it. Is MVP flips each appointment's own flag. It does not force them all to one value, so a mixed selection flips each item independently. Label Edit doesn't touch the selection. It opens LabelEditorDialog on the model and refreshes afterwards so renamed or recoloured labels show up.

Delete has to tell series occurrences apart from everything else. If the appointment IsRecurring and does not BreaksRecurrence, I call DeleteAppointmentOccurrence with the item's GetAppointmentId().RangeStart, which matches how the form removes a single occurrence. Otherwise I use DeleteRecord(true, true). For Undo to cover occurrence deletes, DeleteAppointmentOccurrence must return something. Today it is void, and its comment says every caller passes createUndo false. So it has to return an IUndoableAction: a DataRowDeleteAction over the deletion row when createUndo is set, and null otherwise or when there is no recurrence. I record the result only when it is non-null.

Undo and Redo delegate to Model.UndoManager and refresh. RecordValuesAction's step currently returns true, which would let one Undo run on into the action below it. That would make a single Undo take back several menu edits, so it should return false to keep one action per step. View Appointment Tasks uses the first selected item that has a task or a project. It selects the task through MainForm2.SelectTaskById, or else opens the project by ProjectId, then stops. If the main form isn't a MainForm2, nothing happens.

There are edge cases elsewhere. The scheduler source is also gaining project blocks that aren't AppointmentItem3. The selection-reconcile code and the double-click handler must therefore tolerate non-AppointmentItem3 items instead of hard-casting. My loops cast each element of SelectedAppointments to AppointmentItem3, so I still need to check whether that helper can return a project block. The Appointment form's menu gets the same Show Time As, Label and Delete tools for consistency. The RecurrenceRecord table binding reads the database from the DataSet's extended properties, and the key it uses there should be looked at while in this area.

Tests should cover several things. Each Show Time As command sets the matching enum value on every selected appointment. Is MVP toggles each item. Label None clears LabelId to Guid.Empty. One Undo reverses exactly one appointment's edit, and Redo reapplies it. Deleting an occurrence leaves the rest of the series intact, and Undo restores that occurrence. Deleting a non-recurring appointment removes the record and can also be undone. View Appointment Tasks picks the task when one exists and falls back to the project otherwise.